The wizard's pages are unrelated UserControls. Because of this, MyEdgeBarControl cannot treat the assembly page the same way as the player, rules, models and inputs pages. The assembly page should take part in the common wizard-page contract so the edge bar can load and drive every step through one shared shape.

Today ucPageAssembly derives only from UserControl and keeps its own private Main field pointing at MyEdgeBarControl. The other pages (player, rules, models, inputs) are being declared as IWizardPage<MyEdgeBarControl>, so that the edge bar can hold them as one kind of page instead of casting to each concrete type. The assembly page is the odd one out. I am adding the same interface to its declaration rather than inventing a base class, because the pages already inherit UserControl and the interface is the pattern the rest use. It also carries a using for GardeFen.Configurator.Common that I'm dropping as no longer needed, which I should confirm compiles.

The interface's members are not visible from this file. I still need to check what IWizardPage requires and whether the existing private Main field and the page's methods satisfy it, or whether members must be added or made public. The models and rules pages expose a public Main getter with a private setter, for example. A test should build the page list in MyEdgeBarControl.LoadPages and confirm the assembly page is enumerated and reached through the interface like the others.